The employee form under SystemSetting (EmployeeInfo.aspx) has three faults. Some input boxes have no caption (issue 109). The nation drop-down lists 汉族 more than once (issue 108.6). When an existing employee is opened for editing, the department box comes up empty. That last one forces the user to re-pick the department just to save any unrelated change, such as a new phone number, and the department can be lost on save. The edit form should show every caption, offer 汉族 and 少数民族 once each, and show the employee's current department. A save that touches only one field should then succeed and leave the department as it was.

The current test for editing an employee hides the department problem. Its save posts a new name together with ddlDept$divshow set to 总公司 by hand, so the department validator passes only because the test fills the box itself. A real user who edits just the phone gets an empty department box on the edit page. The save is then blocked or does not keep the department. The likely cause is that the edit path loads the employee but never puts the department name into the divshow box, even though hfdeptid is what the save reads.

On the page side, the department selector needs to be filled from the employee's record on op=2. The nation list needs to stop adding 汉族 twice. Every box needs a label. The birthday box also needs to be the read-only WdatePicker input so that a picked date reaches EMP_DOB. Separate tests cover that birthday path, and UserInfo, which uses the same department selector, needs the same fill.

The test should pin the behaviour a user sees. On the new-employee page, the shared Captions.Unlabelled check should find nothing, and the nation select should end with exactly 汉族 (value 0) followed by 少数民族 (value 1). On the edit page, the divshow input should carry 总部. Then a post containing only txtTel and btnSave should report 保存成功！. The stored row should hold the new phone and department number 1, read in one query that joins EMP_PHONE_NO with the cast EMP_DEPT_NO. Checking the department alongside the phone proves the save kept it rather than only that it passed validation.